TMDL batch setup has two problems. First, the rotation check allows only half as many TMDL rotations as the template has fields, so a two-field template refuses two rotations. TMDL needs one template field per rotation. Second, the later crop years of each field's rotation are not saved into the template database. Setup should create those crop years so the rotation actually exists in the saved data.

The rotation check sets maxRotationCount to FieldsList.Count / 9 for a normal run. For a TMDL run it divides by 2, and the comment says TMDL needs 2 fields per rotation. A TMDL rotation actually needs only one template field, so the limit should be FieldsList.Count, and the comment example becomes 90 TMDL rotations for 90 fields. I'll keep the "/ 1" form so the code still reads like the normal-run line. A test on a two-field template with two selected rotations should make VerifyBatchRotations return true.

In the crop-year loop, when a field has no row for a year, the code first tries to reuse an inactive CropYearsList entry and otherwise creates a new one. A newly created row gets the "New crop year" note and goes into cys, but it is never handed to the update layer, so it is probably never written to the database. I'll call SnapPlus.UpdateData.Data.AddToList(cy, false) for newly created rows only. Reused inactive rows are already in the list, so they are left alone. A test should build the main DB, reopen it, and check that the CS field has corn, soybean and corn in 2020–2022.